The Memo training window still uses the old enum member names for its menu captions and its cancel results. Those names were renamed across the project, so the file must use the new ones. Each cancel outcome has to behave as before: abort, save the unit, show the evaluation, or simply close. The window's behaviour and captions should not change.

Right now the Memo form sets mmuCancel's caption from cUI.nMenu.Cancel and mmuOptions' caption from cUI.nMenu.Options. In the cancel handler it switches on uMemo.nCancelResult with Abort, AbortSave, Evaluate and Close. These members are being renamed project-wide so that all training windows share one vocabulary. The Puzzle window gets the same treatment: its cancel results become SaveAndHide, EvaluateAndHide and Hide, and its menus use UnitCancel and SettingsOptions. So I map the old names one to one. AbortSave becomes SaveAndHide and still calls SaveUnitLocal. Evaluate becomes EvaluateAndHide and still shows WEvaluate with mU.WEvaluateShowArgs(). Close becomes Hide and still does nothing. Abort keeps its name and still returns early.

I could add aliases to the enums instead, but that would keep two names per meaning alive, so I rename the members directly. The default branch stays as it is. I probably need to check that uMemo's enum and cUI.nMenu actually define the new members. Their numeric values or order should stay stable if anything persists or compares them. There is no logic change here, so compiling confirms the renames. A test should check that each cancel result still leads to the same action, and that both menu captions resolve to the same text as before.